Converting a folder of MDL files crashes when two models share a name, because the name-to-GUID lookup rejects duplicates. Folders with duplicate model names should convert without aborting. When names clash, the model read later should supply the GUID.

Right now the converter loops over every *.mdl in the folder. Each file is read with the MDL reader and the first entry of ObjectModelList is taken, on the assumption that each file holds one model. The lower-cased name maps to the GUID string via Dictionary.Add. Add throws when the key is already there, so two models whose names match (ignoring case, since the key is lower-cased) stop the whole conversion. The comment even says that a duplicate makes Add throw. Using the indexer setter gives last-write-wins, which keeps the conversion going. The catch is that which GUID wins depends on the order Directory.GetFiles returns, and that order is not guaranteed.

Skipping duplicates with TryAdd would also avoid the throw. I'd rather match the other reader, which is switching to the same indexer overwrite, so the two builders behave the same. The comment needs updating too. A test should feed two MDLs with the same name in different case and check that no exception is thrown and that there is one entry.